When a request fails with an exception, the request helper sends it again at once and keeps doing so until the RequestTryMinutes window runs out. With an unreachable or failing server this is a tight loop. It floods the server and the log and keeps a thread busy for the whole window. Failed requests should still be retried within the same window, but with a short pause before each new attempt.

Today every exception path in RequestHelper does the same thing. It measures the time since model.StartRequest and reads maxTime from the RequestTryMinutes app setting. While that time is below maxTime, it calls SendRequest again with the same model. Nothing waits between attempts, so a quickly failing request recurses as fast as it can throw. That makes the number of attempts, and the recursion depth, depend only on how fast the failure happens.

I want a fixed one-second pause held in a single static TimeSpan. An exponential backoff or a new config key would also be possible, but one constant is enough to stop the hammering and keeps the existing window logic as it is. The pause goes only inside the `time < maxTime` branch, so a request that gives up still returns null without waiting. The synchronous overloads, both generic and non-generic, use Thread.Sleep. The async overload awaits Task.Delay, so at least the pause does not block a thread, although its retry still goes through the synchronous SendRequest, as the comment there says. One edge: the window check runs before the pause, so the last retry can start up to one delay after the window ends. That is acceptable.

A test for this should force a request to throw and check two things. The retries should be spaced by at least the delay. The helper should still return null once the window has passed. I still need to check whether any caller relies on retries being immediate.